The AddFlow status views no longer compile against the current GC2Def and GCUCDriverUI definitions. The control-mode comparison and the UI mode values they use have been renamed there. Update the views to the current names so the pressure/flow key selection and layouts keep working as before.

This file picks the setting key and the on/off button key for an APC module. GetCmdId and GetButtonCmdId both compare ctrlMode with AuxAPCControlMode.Pressure. That member name no longer matches the enum the code compiles against, which now appears to call the pressure mode Press. The fix here is a rename of the comparison in both methods. The logic stays the same: only pressure mode gets ID_PRESS_SET_ADDFLOW or ID_PRESS_ONOFF_ADDFLOW, formatted with the port's numeric value, and every other mode falls through to the flow key. I am not adding a mapping layer or a switch, because the rest of the namespace compares against the enum directly.

The sibling AddFlow views need the same rename. They also need their SetUIMode and StatusUISize arguments changed to the current EUIContentsMode and EUISizeMode members, such as Normal, Abstruct, Small and Large. Those choices should be checked against how each view actually lays out its rows. A test should confirm two things: Press still yields the pressure command IDs for a given port, and the other control modes still yield the flow IDs.